The map raycast gives the wrong hit distance. It measures from the ray origin to the hit cell's minimum corner, not to the point where the ray enters the cell. For a ray from (0.5, 0.5, 0.5) to cell (3, 0, 0), it returns about 2.6 when the right answer is 2.5. Anything that uses the distance is off by a varying amount. The distance should be how far along the ray it entered the hit cell.

In MapRayIntersection.Raycast, once the grid walk reaches a cell, hitDistance is computed as Vector3.Distance((Vector3)pos, ray.origin). That is the straight-line distance to the cell's integer corner, and it has nothing to do with where the ray actually crosses the cell's face. The existing comment admits this. The walk already keeps currDist, the ray length at the boundary it just stepped across. That is exactly the entry distance, so I assign hitDistance = currDist. I could rebuild the entry point with face-plane math, but that would repeat what the traversal already knows. I still need to check what currDist holds when the origin itself sits in a solid cell, since it is probably zero there.

The MapTests case currently asserts the corner distance, which locks the bug in place. A ray cast down at (10.5, 10.5) hits cell (10, 3, 10) after passing (10, 4, 10). The test should instead pin 5.5, the distance at which the ray crosses that cell's top face, not its corner. Callers that compare hitDistance against ranges probably deserve a quick look, since the values get slightly smaller.